The device combo boxes here should mirror AudioSettingPopup: "Default" followed by exactly the named devices the engine reports. Today a saved device the engine no longer lists is still offered as if it were available, so the two screens disagree.

SetDeviceList adds "Default" for the engine's entry 0 (the wave mapper), then every non-null name from index 1 onward, skipping names already in the list. If the saved selection is not among the items, it appends that selection as an extra entry before setting SelectedItem. That fallback makes a device that has disappeared look selectable, and it makes this list differ from AudioSettingPopup. I will drop the fallback and the Contains check so the items are built the same way the popup builds them. I will keep the rule that turns a null or empty selection into "Default".

A stale selection now has no matching item. Setting SelectedItem then probably leaves the combo box with nothing selected, assuming the method clears it first. Callers that read the selection back need a look for that case. Without the Contains check, repeated names from the engine also show up more than once. A test should check that the items are exactly "Default" plus the non-null names from index 1, with no extra entry for an unlisted saved device.